The menu control that cycles through a list of options names its input flags `inn` and `outt`. Those names are unclear and don't say which direction each one means. I want clearer names so the wrapping logic is easy to follow. Behaviour must not change.

In the selected branch of the multi-option control, `inn` is true when MenuAccept or MenuRight is pressed, and `outt` is true when MenuLeft is pressed. When `inn` is set, the value is incremented and wraps to 0 once it reaches `optionNames.Length`. Otherwise, when `outt` is set, it is decremented and wraps when it drops below 0. Because the check is if/else-if, forward wins when both directions are pressed, as the existing comment says. I'll rename the flags to `isForward` and `isBack`; `isForward` matches that comment's vocabulary. I'm not merging them into a single signed step, because that would hide the forward-wins priority.

This is part of a wider naming and redundant-comparison cleanup in neighbouring menu and gamestate code, so nothing else depends on these locals. A test would check that the order of increment and decrement is unchanged. It should cover wrap at both ends, forward winning over back, and a single option never changing value.